The IWG1 parser gets three things wrong. When the tail number has to come from the flight id, any id containing an "A" is labelled ALTIS, or BLSFT if it also contains a "B", so ordinary ids are misassigned. Every numeric field is read with the machine's current culture, so on a host using a comma decimal separator positions and sensor values parse wrongly or fall to zero. Timestamps such as "2024-09-03T14:49:06.488-0500" ignore their offset and store local wall-clock time as UTC. Each of these needs to give the correct result.

Today, when no tail number is found earlier in the constructor, the fallback searches the flight id for single letters. Any "A" gives ALTIS, and because the "B" check runs second and overwrites it, any "B" gives BLSFT. The ids this code handles probably all start with "AL", so nearly every one is classed as ALTIS whatever aircraft it came from. One letter says nothing about the aircraft. The fallback should match only whole tail names that actually appear in the id: N42RF, N43RF, N49RF, ALTIS and BLSFT. I'll keep the existing "last assignment wins" behaviour by looping over those names in order and overwriting on each hit. That puts BLSFT last, so an id naming both ALTIS and BLSFT still maps to BLSFT, as it does now. If no name matches, tailNumber stays empty rather than being guessed, which is the honest result.

Every double.TryParse in the file uses the current culture: latitude and longitude, the common-names fields (GS.d, THDGref, TA.d, WS.d, WD.d, the gforce slot), and the fixed slots 4, 8, 9, 10, 13, 14, 20, 23, 26, 27 plus FieldAt 34, 35, 38 and 39. Under a culture like de-DE, a value like "24.45" is misread or rejected, and the caller then falls back to 0. IWG1 is a wire format with a period decimal point, so each of these calls should pass CultureInfo.InvariantCulture. Setting the thread culture somewhere central would be the wrong fix, because it changes behaviour for the whole process. I'll leave the default NumberStyles alone so signs and exponents parse as they do now. The NaN checks after each parse stay as they are.

For the timestamp, the existing code replaces "T" with a space and strips "-" and ":", so the offset's sign vanishes along with the date dashes. The string is then cut to "yyyyMMdd HHmmss" and the wall-clock time is treated as UTC. I'll capture the offset from the original string before any replacement, using a trailing sign, two hour digits, an optional colon and two minute digits. After TryParseExact succeeds, I'll subtract the offset, so a "-0500" reading moves five hours later. Only then is the value marked as Utc. A string ending in "Z", or with no offset at all, won't match, and its time stays unchanged as before. I also need to check that no plain timestamp form ending in digits can be mistaken for an offset.

Other code needs the same attention. The HDOB parser builds latitude and longitude with float.Parse and has the same culture problem. Its observation-number slice also overlaps the date, so that should be fixed alongside this. The NOAA aircraft service builds an IWG_RAW line by interpolating doubles, which probably formats with the current culture too and would put commas inside a comma-separated line. That still needs a look, because this parser would then read back the wrong fields.

Tests should cover all three fixes. Under a de-DE culture, a line should give exact latitude, longitude and a few sensor values, and the test must restore the original culture afterwards. A timestamp ending in "-0500" should come out five hours later as UTC. Colon and plus-sign offsets should work as well, and a "Z" value should be unchanged. For tail numbers, an "AL…" id that contains no tail name should not become ALTIS, and an id that contains N43RF should map to N43RF.

This leaves the earlier, primary tail-number extraction untouched. Only the fallback branch changes, so ids already resolved upstream behave exactly as before.